The SpaceClaim tool that works on two selected bodies (the "camps in" and "camps out") crashes on ordinary selections. It crashes when a selected body is not inside a component, when a selected object is not a design body, and when no suitable face is found near a picked point. It should run for bodies at the root of the document. For a selection it cannot use, it should show the "Vérifier la sélection" message and stop cleanly rather than throw. The face search for the first vertex also seems to measure against the wrong point, which picks the wrong face.

Right now the command takes the first two selected objects and calls GetAncestor<IComponent>() on each. It then reads component.Master.Placement straight away. When a body sits at the root of the part and not in a component, that ancestor is null, and the tool fails before any real work. The fix is small. When there is no component, I use Matrix.Identity, because a root-level body has no placement offset. Right after that, the two objects are cast to IDesignBody with `as`. If the user picked a face or something else, campsin or campsout becomes null and blows up later. I check both right there, show "Vérifier la sélection", and return early.

Further on, the closest-face searches for the camps-in and camps-out sides can end with faceCampsInRetenue or faceCampsOutRetenue still null. Each candidate must pass a filter, and some are skipped with `continue`. Yet the code adds the result to facesRetenues and calls Master.SetColor on it with no check. I want to wrap both of those in a null check, so that a missing face is not added as a null entry and does not crash the colouring. Before the code reaches campsInFacesAdecaler.Add(faceCampsInRetenue.Master.Shape) and the rest of the offset work, I check faceCampsOutRetenue again. If it is null, I show the same message and return, because nothing useful can be done without it.

I also noticed a copy-paste slip in the loop over CampsInFacesAdjEdgeFace. It projects vertex2 and measures the distance from vertex2, yet it updates distance1, which belongs to vertex1. So the face kept for the first vertex is really the one closest to the second. I change both the projection and the distance to use vertex1. This changes behaviour on good selections too, so it needs checking by hand.

A few edge cases still need care. faceCampsInRetenue is dereferenced at campsInFacesAdecaler.Add without its own guard. I have to look at whether it can still be null at that point, and add it to the final check if so. The guards for campsin and campsout come after the matrices are computed, which is harmless. For testing, I want to cover a body in a component and a body at the root, a selection where one item is a face and not a body, and a selection where no candidate face passes the filter. Each of these should give the message or a proper result, never an exception. I should also confirm that the face highlighted in cyan for vertex1 is the one nearest to vertex1.